The CheckBox7 and CheckBox9 handlers in the save editor each carry their own copy of the same "fill this region with 0x63" logic, differing only in the checkbox and the file offset. Any fix to how that fill is written has to be made twice and can drift. I want them to share one path while writing exactly the same bytes at the same offsets as today.

Today CheckBox7_CheckedChanged and CheckBox9_CheckedChanged both open a big-endian PackageIO Writer on Filepath. If their own box is checked, each seeks to its offset, 13320 for CheckBox7 and 13640 for CheckBox9, and writes the same long run of 63 hex bytes (decimal 99). Unchecking writes nothing. The only differences are which CheckBox's Checked flag is read and the Position value. I will move the body into one private method that takes the CheckBox and the offset, and reduce each handler to a single call. This keeps the byte string in one place. I prefer passing the box over having handlers compute Checked themselves, because the helper then mirrors the current code exactly, including where the writer is created. The same shape is going into the combo-box handlers elsewhere, so the form stays consistent.

Behavior should not change. The Writer setup (FileMode.Open, FileAccess.Write, FileShare.ReadWrite) and the `== true` check stay as they are. A test should tick each box against a copy of a save and confirm the 0x63 run starts at 13320 or 13640, with the same length as before. It should also confirm that unticking leaves the file byte-identical. Other handlers that write the same fill probably deserve a look too.